Every UI test class repeats the same small helpers: the capture and phone-image paths, a background-colour lookup, a pump-until-condition wait, and a mark-and-confirm routine. The copies have drifted apart. One polls every 50 ms, another every 20 ms, one takes an optional timeout, and one test just pumps for a fixed 1.5 s and hopes the capture has been written. Fixing a timing problem now means editing every class, and a fixed pause is flaky on a busy machine. These helpers should live in one place, and every board's tests should use the same versions.

In this test class for the OB1366Pic board, the helpers are private. Capture and Phone are built with Path.Combine from Ui.Folder and "imgPS.jpg" or "番号案内.jpg". Back finds a control by name and returns its BackColor. Until pumps the message loop in 50 ms steps until a condition holds, giving up after ten seconds, and then returns one last evaluation of the condition. The BeldeTorPLUS260E and BeldeTorLight150A classes each have their own Until that pumps in 20 ms steps, and the PLUS260E version also accepts a millisecond limit. Both of those classes carry identical Call helpers. The BeldeTor100 class has no Until at all. It pumps for 1500 ms and then asserts that the phone image exists.

The problem is copy-paste drift, not any single bug. The fixed 1500 ms wait is the real flakiness risk, because captures and slides arrive by timer and timers run late under load. The differing poll intervals and final checks mean the "same" assertion behaves a little differently from class to class. I want one polling wait, one colour lookup, one mark-and-confirm, and one pair of file paths on the shared Ui helper, so that a timing change is made once.

I could make a common base class for the test classes, but Ui is already the static entry point every test calls (Ui.Run, Ui.Start, Ui.Pump, Ui.Folder), so putting Until, Call, Capture and Phone there keeps the call sites consistent. Back reads better as an extension on the board form, as board.Back("button200"), next to the existing board.Press, board.Text and board.Find. The shared Until needs an optional timeout so the PLUS260E callers keep their option, with ten seconds as the default like the copies use. It should return a bool so the Assert.True calls read the same as before. Helpers that only one class uses, such as Numbers, Seen, Slots, Watch and InFront, stay local because nothing is gained by sharing them.

The edge cases are in the wait semantics. The local Until here re-checks the condition after the deadline, so a condition that becomes true during the last pump still passes. The shared version must behave at least as generously, and I need to look at whatever I write to make sure it does not report false for a condition that just turned true. A 20 ms or 50 ms poll interval makes no practical difference for file-existence checks, but brief blinks like the HotPink lamp are sampled, so the shorter interval is the safer one to share. Changing BeldeTor100 from a fixed pause to a polling wait only makes it more tolerant. It still fails if the file never appears.

Beyond this file, the same replacement runs through the PLUS260E, Light150A and BeldeTor100 classes and probably the other board test classes too. That covers Phone, Capture, Back, Until, Call, and the AnswerWait helper in PLUS260E, and each of those needs checking for a local copy still shadowing the shared one. Paths built locally from a different folder stay as they are, such as the 番号案内.jpg check under a custom folder. BeldeTor100 keeps its own Chime path.

The tests themselves are the check. Every existing assertion should keep the same meaning: the start colours (Salmon, AliceBlue, a HotPink blink), the phone image landing in the program folder when line 25 names a missing folder, the capture reappearing after 決定 and after the wait button, and the slide moving from img01 to img02. If the whole suite still passes with the local helpers gone, and BeldeTor100 passes without its fixed sleep, the consolidation preserved behaviour.